The web app's folder is being renamed from "001_LocalSignatures" to "LocalSignatures". The HTTP integration tests still build their paths from the old name. They use it to read the tenant's cached configuration and to copy the site into a temporary serving directory. After the rename these tests can no longer find the app on disk and fail. The tests should follow the new folder name, so the suite runs against the app where it now lives.

The fixture and one test join m_app.Root, or main.Root, with the literal folder name "001_LocalSignatures". The test that checks signature images reads jsoncache.json under that folder's data/contoso.onmicrosoft.com directory. It then compares the stored m_bRawData of the first m_lstImages entry with the bytes served at the ImagesEx and Images URLs. Separately, the site-hosting helper uses that folder as strSrc and copies every file into a temp directory named localsignatures-site-<port>. The folder on disk is losing its numeric prefix. Both lookups would then hit a missing directory: the file read would throw, and Directory.GetFiles on the source would fail. The header comment also names the app by the old folder.

The fix is to use "LocalSignatures" in all three places. I considered hoisting the name into a shared constant, but the literal appears only twice in code, and a plain rename keeps this in step with the other files moving at the same time. The URL paths already use "LocalSignatures/...", so they need nothing.

Other places probably still carry the old name and need a look: scripts/start.sh, the nginx config, the solution and project files, and the README. If the startup script still points at the old folder, the fixture will fail to bring the app up. The existing image-equality assertions already pin the behaviour. If they pass, the data file was found at the new path and the copied site served the same bytes.